Forces shown in pounds-force or kips come out wrong. The factors used for PoundsForce and Kips do not match Revit's internal force unit, so every force read from the model is inflated by thousands when shown in imperial units. Values must convert to lbf and kips correctly in both directions. Callers also want to invoke ConvertFromApiWithRounding and CovertToAPI directly on a double, the way other length helpers are already used.

The factor table maps each display unit to the multiplier applied to an internal value. PoundsForce currently returns 224.80894309971 and Kips returns 0.224808943099711. Those are the lbf-per-kN and kip-per-kN ratios, not factors for the internal unit. Revit stores force in kg·ft/s², which is 0.3048 N. One internal unit is therefore 0.3048 × 0.224808943… ≈ 0.0685217658567918 lbf, and a thousandth of that in kips. These are the same numbers the table already uses for PoundsForcePerCubicFoot and KipsPerCubicFoot, because the foot scaling cancels there. I correct the two entries to those values and leave the rest of the table alone. CovertToAPI probably reverses a conversion by dividing by the same factor, in which case the round trip comes right without touching it, but I still need to check that. Its Fahrenheit offset branch is unaffected.

Separately, I add the `this` modifier to the first parameter of the document-based ConvertFromApiWithRounding overload and of CovertToAPI, so they can be called as extensions on a double. Existing static-style calls, such as MyUnit.ConvertFromApiWithRounding(1.5, SpecTypeId.Length, doc), keep compiling. This only works if the containing class is static, which it probably is already, but I should confirm that. A test should pin the lbf and kips factors against a known internal value, a round trip back through CovertToAPI, and a temperature conversion with its offset, such as Celsius from 273.15.